The SFTP request classes, starting with ExtendedUintRequest, serialize packets through methods with opaque names like tTGY1dXmKks and fU6Y1OuApx8. That makes the wire format hard to read, review or check against the protocol. The calls should use descriptive names that say what each one does, and the packet bytes must stay exactly as they are.

Right now ExtendedUintRequest stores the ID through zmFYSI1j8QJ in its constructor. ToBytes then calls a series of PacketWriter and base-class methods whose names say nothing. They write a 4-byte length of 1 + 4 + 4, the type byte, the request id, the uint value, and finally return the buffer. The comment explains the 9-byte total, but a reader can't tell which call writes a byte and which writes a uint. I'm renaming to addRequestId, WriteUInt32, WriteByte, Type, getRequestId and ToByteArray. The order of calls and the length arithmetic stay exactly as they are, so the output is unchanged.

The same helpers run through the sibling requests: CustomExtended, Lstat, Mkdir, Fstat and Fsetstat. Those also rely on WriteString, WriteBytes, the attribute serializer and the hex formatter. All of them have to be renamed together or the project won't build. A byte-for-byte test of ToBytes with a known ID and value, taken before and after the rename, should pin down that nothing changed.